When a Gerinne import file has a row with exactly five tab-separated fields, the importer throws and the whole import aborts. Such rows should import normally, with the sixth field (RK) treated as optional, so files that leave that column out still load.

Right now each line is split on tabs, and any row with more than four fields goes on to be processed. The code parses X, Y and Z from indexes 1 to 3 and takes KZ from index 4. Then it reads sLine[5] into gp.RK without checking the length. The guard lets five-field rows through, so for those rows index 5 is out of range and the exception ends the whole import. The existing comment even says this outright.

I'd rather keep the outer threshold as it is, so five-field rows stay valid, and only guard the RK read on sLine.Length > 5. Raising the outer check would silently drop rows that are otherwise complete. When the column is missing, gp.RK keeps whatever it starts with, probably null. Code that reads RK later still needs a look to make sure it copes with that. The comment should be updated to match. A test should feed in a five-field row and check that the import finishes with RK unset. It should also check that a six-field row still gets RK and that a four-field row is still ignored.